The collider gizmo overlay has two problems. It throws errors in the editor after scripts recompile, and it draws boxes that have an x or z center offset at the wrong place. They should appear around their objects, so the overlay can be trusted when checking level geometry.

Right now OnDrawGizmos loops over allBoxCollider whenever showBoxCollider is set. That list is filled in Start, so after a script recompile in the editor it is null until Start runs again, and the foreach throws every time gizmos are drawn. The fix is to also require allBoxCollider to be non-null before drawing. Repopulating the list inside OnDrawGizmos would also work, but a null check is the smallest change and matches the existing lifecycle. The other bug is the placement branch. When center.x or center.z is nonzero, the code passes b.center straight to DrawCube as if it were a world position. The box therefore lands near the world origin.

The fix is to add the whole center to b.transform.position. This matches the zero-offset branch, which already adds only the y component. I'm keeping the existing comment aligned with this behaviour. Rotation and scale are still ignored, as they were before. A rotated or scaled collider will still be drawn approximately. This is a debug overlay, so the approximation is acceptable. Gizmo drawing is hard to unit test, so I'll check it by eye in the scene view: place a box with an x offset and confirm the cube follows its object. Then recompile with the gizmo enabled and confirm no errors appear.